Our test method names begin with scenario codes such as S1_, S5_, P1_P2_, P6_, V13_ or M5_. They point at an external list of scenarios, and the same code turns up on several tests. Two tests in the start and settings suite are both called S5_. A renumbering of the list would force renames everywhere. The names should say only the behaviour being checked, for example LauncherShowsTheQualitySavedByTheLastRun, so that test runner output can be read on its own. The comments above each test keep their scenario and issue references, and the tests themselves do not change.

Every test in StartAndSettingsTests has a name made of a scenario code and then a readable sentence: S1_LauncherShowsTheQualitySavedByTheLastRun, S7_PauseMenuHoldsTheGameUntilResumed, P1_P2_OptionIsSavedAndReadBack, and so on. The comment above each [Fact] already carries the same code, often with an issue number, as in "S1 (issues 2, 17)" or "P2 (issue 17)". The code is therefore stated twice, and in the name it adds nothing a reader needs to know what the test does.

The codes do not line up one-to-one with tests. S5 is used by both S5_NewsBannerIsDismissed and S5_OtherCreationsAndCredits. P2 appears on P2_QualityChangedInGameIsAppliedOnResume and on P2_QualityCyclesWithinTheLevelsAndFullscreenToggles. P1_P2_ combines two codes in one name. The other suites behave the same way: V14_ appears twice in XanaAndCombatTests, V13_ is reused for the sector attack test, and V9_, V10_ and V22_ each cover several tests in LyokoActionsTests. A prefix that stops being unique stops being an identifier, and it also makes the test runner's alphabetical listing look more meaningful than it is.

My plan is to remove the prefix and its underscore from each method name and keep the sentence exactly as written. The comments stay as they are. That way the link to the scenario list and to the issues survives in the place built for context, and the name describes only behaviour.

I considered the other direction: make the codes unique by adding suffixes like S5a and S5b, and keep them in the names. That keeps the coupling I want to remove, since any reorganisation of the scenario list would still mean renaming methods. I also considered a trait attribute to hold the code. That adds mechanism nobody has asked for, and the comments already do that job.

Some names contain an internal underscore that is part of the sentence and not a code. Examples are CarthageInterface_GetsTheMaterCodes, XanasSectorAttacks_AXanafiedAelitaDestroysHerSector and ComCardMenus_WalkToATowerAndClimbIt. In those I remove only the leading code and leave the underscore that groups related tests. I also need to check that no two methods in one class end up with the same name once the prefixes are gone. The sentences I can see already differ, so the renames should not collide, but the compiler will confirm that. If anything filters tests by the old prefixes, such as a CI filter, a script or documentation, it would break. That still needs a search across the project, and I will update whatever turns up.

The same rename applies to every test class that uses these codes, including ProgramsAndSector5Tests, XanaAndCombatTests and LyokoActionsTests, and probably others, so the convention is consistent throughout. The bodies, arguments, Run.Player and Run.Game calls, and all assertions stay exactly as they are. This is a naming change only, so I will not write a new test. The check is that the suite builds and that every test still runs and passes under its new name, with the same number of tests discovered as before.